The report model's border, legend position, data label position and title position values now go by new names. Examples are Outside and Inside borders, legend positions such as RightCenter, Top and Bottom label positions, and Center title alignment. The ribbon wiring in the report designer control still uses the old names, so it no longer builds. Each ribbon button must keep doing what it does today under the new names. The browse-local-repository action also needs to be callable on the control directly, not only through its command-performer interface.

Today this control wires ribbon events to handlers using the report enums. The Outside border button passes Border.Connected and Inside passes Border.Divided. The two inside-line buttons pass Border.HorizontalDivider and Border.VerticalDivider. The four legend position buttons pass LegendPosition.Right, Top, Left and Bottom, always with false for overlay. The overlay button passes Right with true. The Above and Below label buttons pass DataLabelPosition.Above and Below. Both horizontal axis title buttons pass TitlePosition.None, and so do both vertical ones. Only the visibility flag tells each pair apart. ShowBrowseControl is an explicit ICommandPerformer member that calls _engine.BrowseLocalRepository.

The cause is the renaming of the report model enums. Code elsewhere already switches on TitlePosition.Center, Far and Near, and on DataLabelPosition.Bottom, Left and Right. The matrix subtotal code moves from Left and Right, and from Above and Below, to Before and After. The old member names this file uses are probably gone, so each reference has to point at its counterpart.

The border mapping is direct. Connected becomes Outside and Divided becomes Inside. HorizontalDivider and VerticalDivider become InsideHorizontal and InsideVertical. Top, Bottom, Left, Right, None and All stay as they are. The two comments that name the mapped value are updated to match. For legends, the four sides become RightCenter, TopCenter, LeftCenter and BottomCenter. I choose the centred variant of each side because the buttons give no corner choice. Overlay stays on RightCenter and still differs from the Right button only by its true flag. The comment describing that holds without change. Center, Left and Right data labels keep their names, Above becomes Top and Below becomes Bottom.

The axis title case needs the most care. The current code passes TitlePosition.None for both the hide and show buttons, and the comments explain that only visibility changes. None is probably not a member any more. Elsewhere, the chart conversion maps TitlePosition.Center to centred alignment, Far to far and Near to near. So I pass TitlePosition.Center from all four axis title buttons and reword the comments to say Center. A shown axis title is then centred along its axis. Hidden titles still get the same position argument as shown ones, so toggling visibility does not move the title. Whether Center matches what the old value produced still needs a look at the conversion's default branch.

For ShowBrowseControl, I make it a public method and drop the comment about explicit-interface-only calls. If the class still declares ICommandPerformer, a public method with the same signature still implements it. Existing interface calls keep working, and code holding the concrete control can now call it too. The body stays a single call to _engine.BrowseLocalRepository. Any other explicit ICommandPerformer members in this class still need a look, in case they were meant to follow.

Beyond this file, every other user of these enums needs updating. That includes designer serialization, dialogs, and the legend handling behind LegendPositionChange. Saved reports that store the old names as text also need checking. A test should raise each ribbon event and check the value passed. It should cover Border.Outside, Inside, InsideHorizontal and InsideVertical, and the four centred legend positions with false. Overlay should give RightCenter with true, and Above and Below should give Top and Bottom. Both axis title buttons should give TitlePosition.Center with false and true respectively. ShowBrowseControl should be callable on the concrete type and call BrowseLocalRepository once.